Every service lookup in the IDE business-process and navigation code calls Ufida.T.EAP.Aop.ServiceFactory.getService() with no arguments and casts the result to the interface it needs, such as IIDEMenuService, IBusOperationMainService or IAccountOptionService. The factory has no way to know which service is being asked for, so these casts cannot reliably produce the right implementation. Each call site should resolve the specific service it uses, so that menu loading, template loading, saving business operations and report deletion work against the correct backend.

In this class, InitMenuDtoVariable, the template-loading loop, SaveBusOperationMainDTO and SaveBusOperationDTOs each get a service by calling ServiceFactory.getService() with no argument and then casting with `as` to IIDEMenuService, IBusOperationMainService or IBusOperationService. Nothing in the call says which interface is wanted, so the factory cannot pick an implementation by type. If the object it returns does not implement the requested interface, the `as` cast yields null. The next line then dereferences it with FindFirst, Create and so on, which throws a NullReferenceException instead of a clear lookup error.

The factory has an overload that takes a Type, so I'll pass typeof(the interface) at every call and keep the existing `as` casts. This is the smallest edit that makes each request explicit. A generic wrapper or a cached field would also work, but cached instances already appear in places like MenuInfoDTOOperator's svc field. Keeping the per-call lookup leaves lifetime behaviour where it is. The same pattern appears in the report-deletion code, the menu tree's GetData, the voucher's SetVoucherState, the export helpers (IViewSetService, IDTOPersisterHelper, IStdDbService, IEnumService) and other files. All of them need the same treatment, including the one hard cast to IViewSetService. The argument must always match the cast target, or for the `as` casts the mismatch fails silently as null.

Nothing else about these methods changes. The quote escaping in the filter strings stays, and so does adding a possibly-null FindFirst result to the template list. A test should resolve each interface through the factory and assert the result is non-null and of the expected type. It should also run InitMenuDtoVariable against a known menu code and confirm that _menuDto is populated.